Straight road pieces are counted twice in the map generator's statistics. They are tallied once when the piece is chosen and again when it is counted afterwards. Also, after a regeneration reset, the terrain is never rebuilt for the new map. Each generation should get accurate counts and its own terrain.

Right now `RandomDecide` increments `dbegyenes` whenever the roll falls within `straightChance` and `RF` is selected. The counting method that runs later increments `dbegyenes` again when `selected == RF`. So every straight piece is counted twice. An existing comment already notes this. The clean fix is to count only in the counting method, because it already handles every piece type (RL and the others) in one place. Keeping the increment in `RandomDecide` would scatter the statistics logic. So I'll drop the increment there and delete the now-stale comment.

Separately, the reset branch calls `DestroyAll`, zeroes `i`, sets `generate` back to true and restores `LRT`. It never clears `generated`, though. The build step fires only the first time `i >= km * 10` is reached, so after a reset the terrain probably never gets built again. I'll clear `generated` in the reset and reword the comment to say the terrain is built once per generation.

A test should check that a run of only straights gives `dbegyenes` equal to the piece count. It should also check that a second generation after a reset builds terrain exactly once.